The display text built for selectable objects (blocks, measurement points, efficiency blocks) passes a concatenated string straight to string.Format as the format. If an object's name or a localized resource string contains a brace, formatting throws or garbles the text. Names should display exactly as entered.

Right now each branch concatenates the resource label, a colon and the object's name, then hands the whole result to string.Format as the format string with no arguments. That makes user-controlled text, the block or measurement point name, part of the format. A name like "Stage {1}" or one with a lone "{" or "}" raises a FormatException, and doubled braces would be collapsed. The same applies to any translation of IDS_OBJECT_BLOCK, IDS_OBJECT_MEASUREMENTPOINT or IDS_OBJECT_EFFICIENCYBLOCK that contains braces.

I could drop string.Format and keep plain concatenation, but I'd rather keep the format call with a fixed literal "{0}:{1}" and pass the label and name as arguments. That keeps the three branches uniform, and the measurement point keeps its leading tab inside the literal so indentation under blocks stays the same. A null name from the ?. access formats as an empty string, as before. The IPWDiagram branch and anything after it probably need the same check. A test should build a block whose name contains braces and assert the display text comes back unchanged, without an exception.